The rentready/get operation declares its third body member as unitnumber, while that argument should be called username. Callers posting a username member have it ignored, because with a wrapped JSON body the member must match the declared name. The contract and its documentation should both say username.

Today GetRentReady in the service contract takes accesstoken, userid, unitnumber and a company list. It is exposed as a wrapped JSON POST at "rentready/get". With BodyStyle Wrapped, each body member binds to the parameter of the same name. So the name declared in the interface is the wire name. A caller that sends username finds no matching parameter, and the value probably arrives as null. The fix is to rename the parameter to username in the signature and in its param doc comment. The attributes, the URI template and the other parameters stay as they are. I leave the implementing class's signature alone, though it probably needs a look so the names read the same.

Every caller that posts to rentready/get has to switch its body member from unitnumber to username. That covers the rent-ready test helper and the unknown-unit test, which now send the unit value under username. Other operations, such as equipment/unit and equipment/configuration, keep unitnumber. A test should show that a request carrying username still returns a GetRentReadyResult, and that the unknown unit still answers OK.